Some ad-mediation paths leave the game stuck or empty-handed. A mediation type that includes Unity, including the one RANDOM can pick, gives the requesters no usable network, though Ads holds no Unity controller. A banner update before any controller is current fails outright. When the Facebook SDK reports an error while a rewarded or interstitial ad is showing, the show never ends, so the game waits for a close that never comes. All three should work and be covered by tests.

Right now the rules return early for ADMOB_UNITY, FACEBOOK_UNITY and UNITY_ADMOB without calling SetSequences, and UNITY_FACEBOOK matches no branch at all. With no Unity controller in Ads, the only sensible result is the other network on its own, so each of these sets a single-controller sequence on all three requesters. UNITY alone still sets nothing. The banner requester reads `_currentController.Source` without a null check, so UpdateBanner on a fresh requester throws. Guarding that check lets it reach the loop over its controllers. In the Facebook rewarded ad, the failure callback never clears IsLoaded and never calls OnClosed, so a failure during a show leaves IsShowing true and the caller's close callback is never run. The fix clears IsLoaded, and if the ad is showing it ends the show as closed and not watched. The interstitial gets the same close path. While I'm in those classes, each one disposes the previous ad object before making a new one, and the unused server-side rewarded object is disposed at once.

The tests should pin these down. Setting MainAd to UNITY should make RANDOM yield only Facebook. That RANDOM then lands on UNITY_FACEBOOK is probably true, but it is worth a look. A new banner requester given only Facebook should load its banner through UpdateBanner. For the rewarded case there is no public hook to fire an SDK error, so I reach the private `rewardedVideoAd` field by reflection and invoke RewardedVideoAdDidFailWithError after ShowRewardAd, then assert the close callback ran.